The channel editor has several rough edges. Saving encryption settings throws when the encryption key list is empty or unbound, because the code assumes a selected key always exists. The plosive setting is saved only when the analog profile allows GPS, but it belongs with the lone-worker encode settings. Unchecking ARS before the GPS revert list is filled also fails. In the filtered text box, Tab, Enter and Escape get swallowed, so users cannot leave the field with the keyboard. All four should just work without errors, and the channel's existing values should be kept where nothing was chosen.

Right now the encryption save casts cbxEncryptLst.SelectedValue straight to int. The old comment explains this: the code assumes the key list always has a selection. That is not true when no keys exist or the combo was never bound. In that case SelectedValue is null, the cast throws, and the whole save fails. I'll guard the write with an `is int` check. When there is no usable value, the channel simply keeps its current key id. I prefer this to writing a default such as 0, because 0 could point at a real key, or at nothing, and would silently change saved data.

In the analog save, Plosive is written inside the AllowsGps block next to IsTailElimination. The plosive combo is probably tied to the encode/lone-worker controls, so I'm moving it into the AllowsLoneWorker block beside EncodeCode. I should check how the load path and the enabling of cbxPlosive are gated, so that both sides agree on the same profile capability. Otherwise a profile with GPS but no lone worker would still write a value the user cannot see.

chkARS_CheckedChanged sets cbxGPSRevert.SelectedIndex to 0 whenever ARS is off. If the handler runs while the list is still empty, for example during initial load, setting index 0 throws. Requiring Items.Count > 0 keeps the reset-to-none behaviour once the list is populated.

In ProcessCmdKey the filter passes through End through Down, Delete and Backspace, but eats Tab, Return and Escape, which breaks focus movement and dialog accept/cancel. I'll add those three to the pass-through set. Separately, the channel panel will call UpdateView on load when a zone was assigned before the handle existed. That other file handles it.

Tests should cover these cases. Saving with an empty key list must not throw and must leave EncryptKeyId unchanged. Plosive must be saved for a lone-worker profile without GPS, and must not be saved for a GPS-only profile. Toggling ARS off with an empty revert list must not throw, while with items it must still select index 0. Tab, Enter and Escape must reach the base handler from the filtered box.